Across the Model Builder and geoprocessing code, local variables and parameters carry meaningless names such as ev1, ev2, task1, flag, val2 and xmlcontent2. These make the intent hard to read and review. They should get descriptive names, and behavior must not change.

In this method, after ArrangeNewElements runs and the source node's group bounds are updated, two tasks are combined. ev1 is just Task.CompletedTask. ev2 is the QueuedTask.Run that performs the iterator check, swallows any failure and returns ReturnStatus. The returned task is Task.WhenAll of both, continued to yield ev2.Result. The names ev1 and ev2 say nothing about what the tasks are, so I am renaming them to completedTask and iteratorCheckTask. I am also updating the comment that mentions ev1, so it does not refer to a name that no longer exists. The WhenAll/ContinueWith shape stays as it is. Simplifying it would be a separate behavioral review, and this pass is rename-only. I am leaving the final variable ev, and the ordering in which _layout.Root is cleared without waiting, untouched.

The same cleanup applies elsewhere in the project. ApplyAsync overrides get isChecked instead of flag, and every override and its body must be renamed consistently. task1 becomes refreshTask, val2 becomes clauseResult, nodeRect2 becomes attachedRect, and xmlcontent2 becomes linkedXml. Nothing should need new tests. The existing ones should still pass, and the build must succeed with no stale references.